Port validation rejects 65535 even though it is a valid port number, so users cannot configure the highest port. Separately, loading the groups section of the config file leaks its file handle if the XML fails to load. Both should behave correctly.

The port check converts the string with Utilities.StringToInt and accepts only values above 0 and below 65535, so 65535 is wrongly refused. The upper bound should be inclusive, giving 1 to 65535. The lower bound stays as it is, so 0 and the int.MinValue marker for an empty or unparsable string are still rejected. I'll update the comment to match. A test should check that 65535 passes and that 0, 65536 and an empty string fail.

When the groups are reloaded, the config file under AppDataPath is opened with ReadWrite sharing, passed to doc.Load, and then closed by hand. If Load throws on malformed XML, Close never runs and the handle stays open until finalization. Wrapping the stream in a using block closes it on every path, and the rest of the method needs no changes. The other config reader that opens the same file the same way should get the same fix.